When a zombie looks for the player and finds no path, it computes the player's row with the column conversion. It also decides whether to walk straight at the player by comparing the player's column with the zombie's row. A zombie near the player should head straight for them, using the player's real column and row.

In the player search, I convert the player's node X with Location.GetLocX, which is right. But locY also comes from Location.GetLocX applied to PositionY, so the target row uses the wrong conversion. The fallback is also wrong. When GoToPoint leaves CurrentPath null or empty, a direct Destination is set only if Math.Abs(locX - this.LocationY) < 10. That subtracts the zombie's row from the player's column, which is meaningless, so a zombie next to the player can fail the check and one far away can pass it. The fix is to use Location.GetLocY for the row and compare against this.LocationX, so the meaning is "under 10 columns away". I'll rewrite the comment to say that.

For the test, I'd wall and roof the player in so no path exists, put a zombie four columns away, and invoke SearchForPlayer. It should return true, leave CurrentPath empty, and set Destination.X to the player's column.